Looking up the text for an MCI error code goes through an extra managed wrapper that takes a `long` and narrows it before calling `mciGetErrorString`. I want one plain declaration matching how `MCISendString` reports codes, with error messages unchanged.

Today `MCIGetErrorStringNative` is declared with a `uint` code. A separate internal `MCIGetErrorString(long, …)` exists only to narrow the value with an unchecked cast before forwarding it. `MCISendString` already returns an `int`, so the `long` wrapper is an extra layer with no clear purpose. I'll declare the extern directly as `MCIGetErrorString(int errorCode, …)` and drop the wrapper. A 32-bit `int` marshals to the same DWORD-sized argument as `uint`, so the native call sees the same bits.

The one caller passes an `errorCode` that is not an `int`, probably a `long`, so it needs an explicit `(int)` cast. That keeps the low 32 bits, the same as the old unchecked `uint` cast, as long as the project does not compile with checked arithmetic; that build setting still needs a look. The surrounding try/catch stays as is. A test should confirm that a known failing MCI command still produces the same readable error text.